When an odd number of hex digits is packed into nibble-swapped bytes, the last digit is silently dropped. An odd-length value should keep that final digit in the low nibble of the last byte, with the high nibble zero. Otherwise written values are wrong.

The packing loop in ServiceProgramming runs while i is less than baTempWrite.Length - 1. For each pair it puts baTempWrite[i + 1] into the high nibble and adds baTempWrite[i] into the low nibble, so digits {1, 2} become 0x21. The comment says i advances by two, so the body probably has its own increment besides the header's i++. With an odd count, the final index is never reached, and the last digit is lost.

I could pad the digit array with a trailing zero first. A smaller fix is to run the loop to the full length and use zero for the high nibble when i + 1 is past the end. The SwDownload packing loop has the same flaw and gets the same fix. I still need to confirm that baToWrite has room for the extra byte, meaning it should hold (Length + 1) / 2 bytes. The outer check for Length > 1 stays as it is, so a single digit still does not go through this path. A test should show that {1, 2, 3} packs to 0x21, 0x03 and that even-length input gives the same bytes as before.